The date and summer-choice tests never go through the girl's room the way a player does. The date tests open Scene_Date straight from the test menu. The summer tests push Scene_Sum by hand, because the room's own Start cannot route without its outfit cards.

I want these flows to start from the main menu, go into the room, and press its story button, so the saved play type picks the scene. The date flow should play the episode through and land back in the room. The choice-pass popup should be checked against the real choice item data. Without this, the routing is never actually tested.

Right now the date tests reach Scene_Date through the test menu's Btn_DateSelect, sometimes buying gems first through a `gems` flag on a shared helper. The summer tests seed a save for episode 006 ending with 203, press Btn_Start, and then call BCSceneManager's ACTION_PUSH for "Scene_Sum" directly. The comment there explains why: the room's cards are scene content that this environment does not have, so the room's Start cannot open the router. The result is that the room-to-story routing, which is what players hit, is never exercised. The "give up, No" case also ends in Scene_Main only because of the test-menu entry.

The missing piece is the outfit cards' names. The scene normally provides them as a 12-character prefix plus an index, which is "Object_Item_" followed by a number. I can supply that from the test side with a small MonoBehaviour created during boot. In LateUpdate it walks every active Scene_Room_Girl and renames each Girl_Item entry. LateUpdate runs in the frame before the room's Start reaches the cards, so by then the names are right.

Writing the name from the tests is better than pushing scenes by hand, because it is the only way the real router runs. Hand-editing room code for tests is not an option. With the names in place, one helper can seed the story index and play type, press Btn_Start, check that Scene_Room_Girl is active, press Btn_Story, and assert the expected destination scene. Buying gems becomes its own step that opens the test menu, adds gold, and closes the popup, so it no longer has to be tied to a scene button.

Several tests change as a result:
- **Date purchase test.** It now enters with story index 3 and INGAME_TYPE_DATE, which is the save after episode 004_1 ends with 202. It used to end by checking that episode212 was not logged as missing. Now it plays on: it checks the Cover_Sum cover, waits out the intro, and taps Next up to five times while still in Scene_Ingame. It then asserts that we are back in Scene_Room_Girl, that episode212 is saved as seen, and that the story index has moved to 4.
- **"Give up, No" case.** It should now land in Scene_Room_Girl rather than Scene_Main, probably because the router returns to the room it came from.
- **Summer tests.** Both use the shared room entry with index 5 and INGAME_TYPE_SUM_SELECT. The first-name and last-name seeding that only the manual push needed is dropped.
- **Too-few-gems date test.** It keeps the direct test-menu path and inlines those steps, since it only checks the pass tag and does not care about routing.

The choice-pass popup test builds a fake two-item list today, which proves very little. Reading Data/Xml/Choice/Item_Choice through XmlParser.Read and opening index 1 ties the test to shipped data. It should show "기재우 여름 프리패스" at a price of "30".

The edge cases are timing and termination. The renaming must happen before Start touches the cards, and it must not break rooms created later, which is why it runs every frame. The Next loop is bounded so a stuck episode fails the room assertion instead of hanging. The tests should pin down the routed scene for each play type, the return to the room after the date episode, and the saved episode flag and story index.